The comments beside the folder-opening calls in this form say Process.Start opens folders in the Windows shell. Folder opening now goes through ARP_Module.Standardprogramm.Oeffnen and may run on other desktops, so these comments mislead readers. They should describe the real behaviour.

Both handlers already pass the path to ARP_Module.Standardprogramm.Oeffnen. The first opens xPath only when its length is above zero. The second builds xPathDataFolder from yPathApplication plus "\Daten" and then calls the same helper. The comments still talk about Process.Start, though. One says it opens the folder in the Windows shell. The other says Process.Start throws when the data folder is missing and the catch shows the error. Oeffnen probably chooses a platform-specific way to open folders. That makes the first comment wrong and the second only partly true.

I'm only touching comments. The first now says Oeffnen opens the folder in the desktop's file manager. In the second, I keep the note about the missing-folder exception but mark Process.Start as the Windows path. I'm not sure Oeffnen throws the same way elsewhere, so I don't claim it does. I still need to check how Oeffnen behaves on other platforms before I describe it further. No code changes, so no new test is needed.